The worklist data types are referred to by several overlapping spellings: DATATYPE_STRING, DATATYPE_TIME, DATATYPE_PRIORITYID, DATATYPE_UINT and DATATYPE_SEX here, and PATIENT_NAME, PRIORITY, STUDY_STATUS, DicomString and Int elsewhere. Often two spellings mean the same thing. This makes it unclear which one a column should use and easy to pick one that formats differently. The Impax6 worklist handler provider should use a single, consistent set of data type names. Every registered column, including names, times, priority, sort order and sex, must keep formatting exactly as it does now.

The Impax6WorkListHandlerProvider constructor builds one DataTypesWorkListFormat per kind of value and registers it against column names. The string format serves patient.patient_name and study.referring_physician_name, and the time format serves study.study_time, study.StudyTime and StudyTime. The priority format covers both PriorityID and study.PriorityID, the unsigned-integer format covers static_study.sort_order and study.study_ref, and the sex format covers patient.patient_sex. Each format is keyed on an old-style DataTypes member with a DATATYPE_ prefix. Other parts of the codebase name the same concepts differently: DicomString, DicomTime, Int, PRIORITY, PATIENT_NAME. The DataTypes members are being consolidated into one naming scheme, so this provider has to move to it along with the other callers.

I map each old member to its semantic equivalent rather than keeping aliases that forward to the new names. Aliases would preserve the ambiguity that is the whole problem. The mapping is direct for string to String, time to Time and sex to Sex. Two cases need care. DATATYPE_PRIORITYID becomes Priority, which is also what PRIORITY becomes elsewhere, so I need to confirm the formatter gives PriorityID columns the same output as before. DATATYPE_UINT becomes Integer, which is also where Int lands. Sort orders and study refs are non-negative in practice, but I should check that the Integer formatting path does not change how these columns display or sort.

DATATYPE_YESNO is left as it is in this pass. I still need to check whether it survives in the consolidated type or needs its own new name. The date-time handler block and any other formats further down the constructor also need a look, so nothing in the file is left on an old spelling. Beyond this file, the other users of DataTypes have to move together with it: FormatData call sites, the worklist column-type switch, and the code that sets study status and priority. Otherwise the build breaks.

A test should build the provider and, for each registered column name, check that the handler it gets back formats a sample value the same way as before. Useful samples are a DICOM name, a time string, a priority ID, a sort-order integer and a sex code. The test should also check that the bare and study-qualified variants still share one handler, for both the priority columns and the study time columns.